The component warning log cannot tell which build step raised an entry. When one step, such as the MSBuild build, runs again, its old warnings and errors cannot be replaced without also losing those recorded by other steps. Reloading a saved log also loses data: any message containing a semicolon comes back cut off at the first semicolon. I want each entry to record its stage and to survive a save-and-load round trip intact. Existing log files must still load. Since the class holds errors as well as warnings, its naming should say so.

Today `WarningStats` keeps a flat list of `WarningEntry` objects. Each entry holds a kind ("Warning" or "Error"), a component, a subsystem, a module, a project, a file, a position, a code and a message. `ExportEntries` writes one semicolon-separated row per entry, and the message goes in quotes. `LoadFromFile` reads the file back with `ReadLine` and `Split(';')`. It tells the old 8-field layout apart from the 10-field layout by counting fields. Nothing in an entry says which step produced it. So a logger that reruns the build has two choices: drop the whole file, or append duplicates.

The fix is a `Stage` string on the entry, taking its values from `ErrorEntryStage`, plus a matching column right after Type in the export. `AddWarning` and `AddError` take the stage as their first argument, which means every caller has to be updated. The rename to `ErrorStats`/`ErrorEntry` touches every reference too. On top of this I need three operations. `RemoveEntriesFromStage` drops one stage's entries. `GetWarnings` enumerates all entries, errors included. A public `AddEntry(ErrorEntry)` takes an entry that is already cleaned, such as one just loaded, so it skips the quote and code clean-up in the private overload. The new MSBuild `WarningLogger` uses these to load the existing log, keep every non-Build entry, and record fresh Build entries.

Adding a column makes the field-count logic more fragile, and semicolons inside messages already break it. A quoted message with a semicolon splits into extra fields, so the row count shifts and only the first piece of the message survives. I could patch this by rejoining the trailing fields. That would still leave escaped quotes wrong. Instead I'll read rows with `SuperSimpleCsvReader`, which respects quotes, drops the surrounding quotes and turns doubled quotes back into single ones. Once messages stay a single field, the count is a reliable way to tell the layouts apart. An 11-field row carries the stage. 10- and 8-field rows are older files and get `ErrorEntryStage.Unknown`. Rows with fewer than 8 fields are still skipped. The reader ends rows at '\r' only. For that reason `SaveToDisk` has to set the writer's `NewLine` to "\r\n" explicitly rather than rely on the platform default.

Some edge cases. A 9-field row, or one with more than 11 fields, still falls through to reading the project from the second field, as it does today; I'm keeping that behaviour as it is. Logs written on a platform whose default newline was "\n" probably won't split into rows with this reader, so that still needs a look. Loaded rows still go through the private `AddEntry`, so quote stripping runs again on text the reader has already unquoted. It's worth checking whether a message that really starts and ends with a quote loses those characters.

Other places to touch: every caller of the old class and methods, the `ErrorEntryStage` definitions, and anything else that parses the CSV header. The header gains a column, so tools that read by position will shift.

Tests should pin down several things. A save-and-load round trip has to keep the stage and a message containing semicolons and quotes. The saved file must use "\r\n" row endings. A 10-field legacy file must load with stage Unknown and the right subsystem, module and component. `RemoveEntriesFromStage` must remove only the matching stage. `AddEntry(ErrorEntry)` must store the entry unchanged.